Players want an item they can buy from the furniture website in the hideout and take along in the truck. When placed at a location, it should point out which items the current requests ask for, so the player does not have to search for them by hand. Today nothing like this can be bought. It should cost 200, work like the other furniture purchases (ordered, delivered, placed) and still be there after travelling to a location.

The furniture website in the scene setup builds its catalogue from one list: the armchair, the bench, the DLC chair and the military receiver. Each entry is built with ShopFurniture, and a FurnitureButton is made for each one. A new entry at 200 with one slot fits the same pattern. Its prefab gets a RequestsBeacon component that points to a "Request marker" prefab, used to mark the requested items at a location. I add it to the same array rather than building a second shop path. That way ordering, delivery, the thank-you page and the carry/place flow all come from the existing furniture code.

The risky part is the journey, not the purchase. The beacon only does its job if it survives being placed in the truck and carried to the location. That depends on truckItemsSaver's sensor picking it up, which probably needs colliders and saver wiring that work with a component added at runtime. I still need to check that. Delivery is another edge case: the item starts in a DropBox, so the test has to wait until the box is gone and the beacon exists before it interacts.

The test I am adding follows the real player path. It reaches the hideout, orders the beacon on the computer, and waits for it to arrive. Then it picks it up, which puts the player in furniture mode, and places it at the back of the truck. It asserts that the truck sensor detects the beacon, then travels and asserts that a RequestsBeacon exists at the location. This test does not cover the marking behaviour itself.